The test helper that replays the calculation after the licence check only ever computes load case 0. It saves the beam-calculation flag for case 0, runs the engine chain for that case alone, and reads and prints only case 0's beam results. Upcoming results tests use projects that switch on beam design for every beam, so the helper has to compute every beam case the project enables, the way the real handler does. It also has to be reachable from those other test classes. Without this, their results windows and reports would be built on missing beam outputs.

Today Run_Calculation in EngineTests clears the CSV files in RCJ_PATH and runs RCCalFBP.exe, then checks CFB_FLG. After that it hard-codes load case 0. It calls Save_Cal_Hr_Flg(0), runs RCCreateData.exe, RCMatrix.exe, RCEffect.exe and RCCalHRP.exe, and checks CCD_FLG0, CMT_FLG0, CEK_FLG0 and CHR_FLG0 along with Chk_Data_Kui(0). On the reading side it handles the slab results and then only Read_HRpData(0), Examin_HR(0) and Print_Rslt_HR(0). The method is Private Shared, so nothing outside EngineTests can use it. That is fine while the only projects have a single beam case. The new results tests set Blgdata.Kihon.sw_Hr_Cal(i) = 1 for all four beams, though, and they need indices 1 to 3 computed too.

The project already records which beam cases to run in Blgdata.Kihon.sw_Hr_Cal, indexed 0 to 3. So I'll loop flg from 0 to 3, skip any index whose switch is 0, and run the same per-case chain and checks with flg in place of 0. Each flag file name becomes the prefix concatenated with flg. A second loop of the same shape goes after Read_CalShgn, Read_EDT_HR, Read_FBpData, Examin_FB and Print_Rslt_FB, and reads, examines and prints each enabled case. I'd rather follow the switches than always run all four cases. Running a case the project didn't ask for could trip Chk_Data_Kui or the flag checks on data that was never filled in. Following sw_Hr_Cal also probably matches what MenuItem_CalRun_Click does. I'll update the comment to say the helper now covers everything from after the data check up to just before the results display, with no longer any claim that only case 0 is computed.

One edge case is a project whose sw_Hr_Cal(0) is 0. Under the old code case 0 ran anyway. Now it is skipped, and if no switch is set, only the slab path runs. I still need to look at whether the existing EngineTests projects set sw_Hr_Cal(0), because otherwise they silently lose their beam checks. The slab part before and after the loops stays as it is.

The method has to become Friend Shared so that ResultsTests can call it before opening frmRslt, frmRTList and frmR_Hr_Page. Once the helper is shared, the EngineTests cases should still pass unchanged. The ResultsTests projects should produce CHR_FLG0 through CHR_FLG3 with zero status, and printed beam results for all four cases.